When a sync pulls in recipes, meals, courses, categories or collections from another device, screens that listen for collection updates don't refresh, so the new data stays hidden until something else in the app reloads it. After a sync that brings changes, those views should update.

Right now SyncManager awaits new SyncClient().Sync(syncQueueItem, cancellationToken) and ignores what it returns. The recipe collection's doc comment states the problem plainly: CollectionUpdatedEvent fires only for changes saved in the app, not for ones from sync. So anything subscribed to that event on RecipeCollection, MealCollection, CourseCollection, CategoryCollection or CollectionCollection never learns that sync wrote new rows. I could make the sync writes raise the event item by item. That would fire the event many times during one sync, probably from a background thread, which is why I'd rather raise it once per collection afterwards.

The plan is to capture the sync result, which probably needs per-type change flags (RecipeChangesFound and so on) added in SyncClient. Each collection gets a public RaiseCollectionUpdatedEvent. After the sync, on the UI dispatcher, I raise it only for the collections whose flag is set, so quiet syncs stay silent. A test should subscribe on the second device and assert that the recipe event fired after pulling the first device's recipe.